The file router panel's count of available routes keeps growing every time the route links' visibility is recomputed, because earlier passes are never cleared. The count should reflect only the routes shown by the latest pass, so anything relying on it stays accurate.

The constructor sets _routesAvailable to 0 once. After that, ShowHideControl increments it on every call where show is true, and nothing resets it. The else branch of the visibility logic calls ShowHideControl for each route link: connected desktop, QB toolbar, scan to PDF, and probably more. So every time that branch runs again, the counter adds the same routes on top of the old total. Anything that compares it to a threshold, such as deciding whether only one route is present, probably gets it wrong after the second pass.

The simplest fix is to zero the counter at the start of that else branch, right before the ShowHideControl calls. That keeps the counting inside ShowHideControl unchanged, and I update the constructor comment to match. I still need to check whether the other branch also relies on the count and needs its own reset. A test should run the visibility pass twice with the same options and expect the same count both times.